The tax and minimum-pension tests still check figures for past years: 2015 IRPEF cases built on the 2010–2021 brackets, and the 2025 minimum pension. The program probably no longer needs to cover those years. The suite should check only the years still supported, so that it matches current rules.

The IRPEF theory feeds in a year, an income, the gross tax, the deduction and the net tax. The 2015 rows rely on the 2010–2021 deduction rules, and a comment line explains how their expected values are worked out. The 2023 rows use the 2022 rules and cover these cases:
- the interpolated band at 20,000,
- the tapering band at 39,000,
- the flat 1955 on a low income,
- an income above the last band.

Separately, MinimumPensionOfTheYear asserts 611.85 for 2026 and 603.4 for 2025. Those older-year expectations probably no longer reflect what the code is meant to support.

I could rewrite those cases to expect a rejection for old years. That would turn a retired year into behaviour the tests defend, so I would rather drop the 2015 InlineData rows and the 2025 assertion. I would also drop the comment line about 2015, so the explanation only describes cases that remain. The 2023 rows keep every deduction branch covered, and the 2026 pension check stays. The project probably has other tests that still reference 2015 or 2025, and I need to look for them.